The food machine's break and repair odds each come out one point higher than their settings. A break chance of 10 actually breaks the machine on 11 rolls in 100, and repair succeeds 81 times in 100 instead of 80. Configured percentages should mean exactly what they say.

In TryBreak and in the repair branch, the code draws Random.Range(0, 100). For integers the upper bound is exclusive, so the roll is 0 to 99. It then tests chance <= breakChance and chance <= repairChance. With an inclusive comparison against a zero-based roll, the value itself is counted as one extra outcome. The comments even record this: 11 rolls in 100 for breaking, 81 for repair. Switching both to a strict < makes a setting of N succeed on exactly N of the 100 outcomes. I prefer this to shifting the range to 1–100, because it keeps the roll untouched and fixes only the comparison. Both comments need updating to 10 and 80.

Edge cases improve as well. A chance of 0 now never triggers, where before a roll of 0 still broke or repaired the machine. A chance of 100 always triggers. A test should check that 0 never fires, that 100 always fires, and that a stubbed roll equal to the threshold fails.